Each time the architecture detector adapter starts a request, it adds another listener to the request's completion event and never removes it. After several requests, one completion is handled more than once, and listeners survive after the adapter is disposed. Each request should be handled exactly once, and disposing the adapter should stop all handling.

When a request starts, the adapter builds an observable with Observable.FromEventPattern over ArchitectureRequest.AsyncOpCompleted and subscribes to it. A code comment explains that this happens before the call begins so a completion raised during the call is not missed. The IDisposable that Subscribe returns is discarded, so the handler stays attached to the event for good. Every later call stacks another handler, and each completion then runs the callback once per earlier call. Dispose sets alreadyDisposed and calls base.Dispose(true), but it never detaches these handlers.

I'll keep the subscription in a field. Before subscribing again I dispose the previous one, and Dispose releases it as well. I could instead unsubscribe inside the callback after the first completion, or use Take(1). That would not cover disposal before the event fires, and it would not cover a call that never completes. Holding the IDisposable handles both cases. A test should call the start method twice, raise AsyncOpCompleted once, and check the subject gets a single response. After Dispose, raising the event should produce nothing.